Visitors who have picked a ride do not reliably get there. A visitor told to walk to a ride's line start can be pulled off toward a random place a few seconds later. A visitor already waiting for the next coaster run walks off to the toilet as soon as a need rises. Once a visitor commits to a ride, they should keep heading for its line start and keep waiting, then board when the car is back. Otherwise queues thin out and rides run with empty seats.

When the visitor logic finds a special area with a free spot, it sets cateringToNeeds, stores curLineWalker and calls GoThroughSpecialPoints, so the waypoint script starts walking toward the line start. A separate coroutine then waits Random.Range(2, 3) seconds and calls SetRandomPlace whenever doingRandom is set. It ignores cateringToNeeds, so it can overwrite the destination of a visitor who has just committed to a ride. Need checking also stays on through the commitment. That is probably why a waiting coaster visitor whose bladderLevel goes to 1 switches to the toilet action and leaves the queue.

The fix is to make the random-wander step skip when cateringToNeeds is set, and to clear mEmotionScript.checkingStatistics at the moment the visitor commits to a ride. I could try to stop the wander coroutine outright, but a guard on the flag that already marks the commitment is smaller and keeps the coroutine's timing as it is. The open question is where checkingStatistics gets turned back on. That still needs a look, probably somewhere around leaving the ride. If nothing restores it, visitors would stop reacting to needs for good after their first ride.

The tests have to encode the new behaviour instead of the old. In the wheel test, every visitor whose curAction is special with GoingToLineStart should have its NPCMotor agent destination equal to NPCDestination_Start and should not be standing within 5 units of it. In the coaster test, the visitor waiting with bladderLevel 1 should still be in the special action once the coaster stops running. After RollerCoaster.SetNextPassengers, that visitor should occupy one of the coasterSpots. Game.NoErrors stays at the end of both tests.